The demo-mode test in the data tests drives the app by reaching into view models and invoking commands directly. It digs through the logical tree for the button bound to StartDemoModeCommand, then executes NavigateToSiteGroupCommand and the favourite's OpenCommand itself. Because it bypasses what the user actually sees and taps, it would still pass if the "Demo" button, the "Demo projects" group tile or a site tile were mislabelled or not tappable. The test should walk the demo flow through the rendered screen, the way a user would, and still check that each step lands where expected.

Today the test reaches the demo in two ways, neither of which goes through the screen. A local Views helper recursively flattens IElementController.LogicalChildren from nav.RootPage, picks the single Button whose Command is vm.StartDemoModeCommand, and calls SendClicked. Later it awaits sites.NavigateToSiteGroupCommand with group.SiteGroup and favourite.OpenCommand directly. That only proves the commands work. It says nothing about whether the visible controls carry the labels a user relies on, or whether tapping them reaches those commands. The test is meant to describe what a user does: tap "demo", open the group, open the favourite site.

The test project appears to already have a HostScreen facility in BatMobile.Host.Platform, with Find taking a text and a kind such as "button" or "tap", and Tap taking the result. I'll switch each step to that. The "Demo" button replaces the command lookup. "Demo projects" with "tap" replaces the group command. favourite.Title with "tap" replaces OpenCommand. Once those are in place, the Views helper and the Xamarin.Forms and System.Collections.Generic usings are no longer used and can go. BatMobile.Site is no longer needed either, and BatMobile.Structure.View just moves into sorted order.

A real tap does not return a task the way ExecuteAsync does, so each tap needs an explicit wait. After opening the group, I'll wait until ElementsVisualizationManager.Elements.Count is 2 before comparing the titles. After tapping the favourite, I'll wait until nav.CurrentPage is a MultiModulesPage before casting it. The step after the demo button already waits for SitesPage and the DemoPopup. Since the tap now goes by the group's visible text, I'll also assert group.Title equals "Demo projects". That pins the label the tap depends on, so a rename fails with a clear message instead of a lookup failure.

A separate test file that builds a site's rating grid changes alongside this one. It gives the rating grid's sub-room and control points names ("Walls", "Paint", "Skirting"). That is probably so that later screen-driven steps can find those items by their text too. This test keeps checking the same things as before: it is a demo session, the sites page shows one group with one favourite, the group shows the favourite and "School extension", and the site home lists its modules in order. Besides the new group title check, the only difference is that it now gets there through on-screen taps.